Four dialog commands called from AutoLISP do not give Lisp a usable result: ath_ehseet_project_menu, ath_ehseet_unfold_dim_menu, ath_logi_elem_label_bar_menu and ath_table_tabgen_dial. They should return T when the user confirms with OK and nil otherwise. Lisp code that tests these calls with if or cond should work on that answer. The config restore the two EASY_SHEET menus do on Cancel must stay as it is. Tests should check the OK and nil answers, including Cancel on the tabgen dialog.

Today each of these methods is declared to return int and hands back RTT or RTNIL. Those are the ADS result-type codes, which the tests spell out as 5021 and 5019. Through the managed LispFunction binding, a plain int return probably reaches Lisp as that integer and not as the symbol T or nil. A caller then always gets a non-nil number, so OK and Cancel look alike. The fix is to make each method return a TypedValue and build the answer with acedRetT() and acedRetNil(), so the binding hands Lisp a real T or nil. I could build the TypedValue inline each time, but routing all four through the same two calls keeps them consistent. It also leaves one place to look if the convention changes.

The branch logic stays the same. m_ret == 1 gives T, and any other value, including 0 and anything unexpected, gives nil. In the two EASY_SHEET menus the restore of the PROJECT or DIMENSION entry still runs first, and only when m_ret is 0, so Cancel undoes the dialog's live edits before nil is returned. Other LispFunction methods in this class that still return int RTT or RTNIL probably have the same fault and need a look. I am leaving them for now and keeping this change to the four dialogs whose tests I am updating.

The test classes hold RTT, and all but the tabgen one also RTNIL, as int constants, and those will no longer compare equal to the new return type. They need to become TypedValue instances built from 5021 and 5019, which relies on TypedValue equality comparing type codes. The tabgen test should also drive the Cancel button and assert that the answer equals RTNIL, so the nil path is covered there and not only OK. The existing menu tests should keep asserting both outcomes, and that the EASY_SHEET config is restored on Cancel.